The puzzle-piece event wiring in the lock puzzle code spells out explicit delegate construction, such as wrapping handlers in LockPuzzlePiece.SelectedDelegate, every time it subscribes or unsubscribes. This is noisy and harder to read. It should use the shorter method-group form, with subscription and unsubscription behaving exactly as they do now.

RegisterPuzzlePieceEvents does a remove-then-add of OnPuzzlePieceSelected on Selected so that a piece registered twice does not end up subscribed twice. UnregisterPuzzlePieceEvents removes both OnPuzzlePieceSelected from Selected and OnPuzzlePieceDeselected from Deselected, which covers a piece destroyed in the middle of a drag. Each of these wraps the handler in an explicit new LockPuzzlePiece.SelectedDelegate or DeselectedDelegate. That wrapping is redundant. The compiler converts a method group to the event's delegate type. Removal works by delegate equality, meaning the same target and method, not the same instance. So a freshly converted method group unsubscribes just as the explicit new did.

I am only switching to method-group syntax. The remove-then-add idiom and the comments stay as they are. Register still never adds Deselected, so that asymmetry stays untouched and is not for me to settle in this edit. Nothing else should need to change. A test should confirm that registering twice invokes the Selected handler once, and that unregistering stops both handlers from firing.